Binding the auzkuType editor control to a second, different model instance stacks up duplicate event handlers. Every click, text edit, checkbox toggle and combo box change then runs once per bind. Edits can be written back to the model repeatedly, and link clicks can open several dialogs. The old model also keeps notifying the control after it has been replaced. The control should be able to move from one model to another any number of times. Each UI event should fire exactly once, and only the currently bound model's property changes should update the controls.

BindExact currently returns early only when the same instance is passed again. For any other instance it runs the full body, and that body attaches handlers with += on every control. These include the Click handlers of linkLabelExP_pracoviste, linkLabelExP_pracovnik, linkLabelExAuzkuAny and linkLabelDiag_RefResolver. They also include TextChanged/KeyUp on the text boxes, CheckedChanged on the optional-field checkboxes, and TextChanged/SelectedValueChanged on the typed combo boxes. At the end it subscribes an anonymous lambda to the new model's PropertyChanged. A second bind with a different model therefore doubles every control handler. The lambda on the old model is never removed, so that model keeps pushing updates into a control that now shows something else.

The control handlers all read through the Model property rather than a captured model, so one set of them works for whatever model is current. That means they should be attached exactly once. I keep a _handlersAttached flag, guard every control subscription with it, and set it to true after the first full pass. The value assignments stay unconditional so rebinding still refreshes the UI: Text, Checked, Visible, Enabled, comboBox Value/SetValue, the DataSource for comboBoxTypedDiag, and the nested BindExact calls on userControl_choice_0 and the link labels.

The PropertyChanged subscription is different because it lives on the model, not on the controls. I store the lambda in a _modelPropertyChanged field and create it only once; its body also goes through Model. Before assigning the new Model, I unsubscribe that delegate from the old Model if one exists. After building it, I subscribe it to the new model. Keeping a stable delegate reference is what makes -= work. An anonymous lambda created per call could never be detached.

Another route would be to tear down and rebuild the control handlers on each bind, unsubscribing each one. That would mean turning two dozen inline lambdas into named fields or methods, which is far more churn for no benefit, since the handlers do not depend on the model instance. Attach-once is the smaller and clearer change.

There are edge cases. Ordering matters: on the first bind the checkbox states are set before the CheckedChanged handlers exist, so initial state does not trigger writeback. On later binds the handlers already exist, so setting Checked there to a different value will run the writeback lambdas. Their logic reads the new Model, and with a value that agrees with the model they should probably be harmless, but this still needs a look. The same applies to TextChanged firing when Text is reassigned. The comments around those spots need updating to say "on the first bind" and to explain the new early-return contract. Binding null would throw on Model._choice_0 as it did before, and I am not changing that. I also don't know whether the nested BindExact calls on child controls have the same duplication problem; they likely need the same treatment separately.

A test should bind model A, then model B, then simulate a click on a link label and a text edit. It should assert that each handler runs once and that the edit lands on B and not on A. It should then raise PropertyChanged on A and assert the controls do not change, and raise it on B and assert they do. Rebinding to A afterwards should still leave exactly one subscription per event.